The old portal API address, the new configuration API host and the OAuth token endpoint are fixed in the code of every module form. Pointing the tool at a different environment or a changed endpoint means rebuilding it. These addresses should come from the application's settings, so they can be changed without a new build.

In the NebenstellenOhneGeraet form, AlteApiBasisUrl, NeueApiBasisUrl and OAuthTokenUrl are compile-time string constants. The same three addresses are duplicated across the other module forms. I'm turning each into a static read-only property that reads from ZallaVan.Properties.Settings.Default. This form holds a full base URL with "/configuration/v1" already appended, unlike the forms that keep only the host. So NeueApiBasisUrl here becomes the NeueApiHost setting plus that path, and the rest of the form keeps working unchanged. AlterContentType and PageSize are not endpoints and stay constants. The settings entries AlteApiBasisUrl, NeueApiHost and OAuthTokenUrl have to exist in the settings class. Their defaults should probably equal today's values, so behaviour doesn't change out of the box.

Once hosts are configurable, the helpers that strip absolute hrefs down to PathAndQuery should only do that for http-style schemes. Other absolute URIs should fall through to the existing relative-path handling. This form probably has a similar helper, and it still needs a look. A test should check that the default settings produce the same URLs as before. It should also check that a changed NeueApiHost changes the request base, and that the configuration path is not doubled or lost.